The main menu button names ("butt_Start", "butt_MFG", "butt_Exit") are written out twice in the example setup: once where the buttons are created under MainMenu and again where their click handlers are wired up. If one list is edited and the other is not, a button can be created but never wired, or the lookup can fail. The names should be defined in one place so both steps always agree.

Right now the builder makes each menu button by looping over an inline array of the three names and parenting each to ui.Find("MainMenu"). Later, the wiring code loops over handlers.Length and, on every pass, builds a fresh copy of that same literal array just to index it with i, then calls menu.Find on the result and attaches a cButton whose m_target is logic and whose m_functionName is handlers[i]. The two literals match today only because someone typed them the same way. The class already keeps its name tables (m_windows, m_spawns, m_monsters) as static string arrays near the top, so the natural fix is to add one more alongside them, m_menuButtons, and use it in both places. I prefer that to passing an array from the creation step to the wiring step, since it follows the existing pattern and adds no extra parameters.

The wiring code still indexes the button array by the position of each entry in handlers, so the two must have the same length and order. I'm leaving handlers as a local array. Behavior stays the same. A check should confirm that all three buttons exist under MainMenu and that each one calls onStartGame, onMFG and onExit in that order.